The service code has accumulated small bits of noise that make it harder to read and review. Some log calls wrap a constant string in a formatting call with nothing to format. Some values go through throwaway locals that are used exactly once. There is a redundant cast on a conversion that already returns that type. The hosting entry point uses a generic numbered variable name. I'd like this tidied so the code says what it does directly, with no change at all to behaviour, log text, exception messages, HTTP responses or generated file names.

In the Lorrilia watcher tick, each log call is written as Log.Info(string.Format("...")) with a literal that holds no placeholders. The formatting call does nothing here, because the output is the same literal. It does hide intent, though, and it would throw if someone later added a brace to the text. So I want to pass the literals straight to Log.Info and keep every message character for character, including the trailing periods and the lowercase "disabled". I'm leaving the Log.Error call in the HTTP 404 path alone, because it really does format reqMethod and rawUrl.

Several places route a value through a local that is used once. In the 404 branch, responseStr only holds "Not Found" before the writer writes it. In CheckSnmpTypeAndThrowException, message starts empty, gets one literal per branch and is thrown right away. In the temp-file path builder, a Guid goes into g, then into compute, and only then into savePath. I'll inline all three. For the SNMP checks, the exact strings have to survive, including the trailing space in "Null ". A caller or log reader might match on them, so I won't normalise them. The branch order and the fall-through for every other type code stay the same, which means non-error types still return without throwing.

For the GUID, concatenating Guid.NewGuid() into a string calls its ToString() implicitly, and that yields the same default 36-character hyphenated form that g.ToString() gave. The nearby comment describing "temp\c1" followed by the GUID and ".json" therefore stays accurate. The path-containment check that follows it is untouched. I'm not tempted to add a separator or change the naming, since that would be a behaviour change and not a tidy-up.

In the time-span branch, Convert.ToInt64(doTime) already returns Int64, so the (Int64) cast does nothing. Removing it leaves the boxed value added under "Data" as a long, which is what any consumer reading objDic sees today. Separately, in the interactive entry point, service1 is just a poor name, and service reads better. Nothing outside that block refers to it.

None of this should change observable output, so what a test needs to pin down is sameness. Each SNMP error type code should raise an exception with exactly its current message, including the trailing space for Null. The 404 response body should still be "Not Found". The saved file name should still be collectId directly followed by a 36-character GUID and ".json". The "Data" entry should still hold an Int64 equal to the milliseconds divided by ten, rounded to the nearest whole number. I'll also check that the watcher's log lines are identical, since log-based monitoring probably keys on them.